The show command prints every visible label and sprite under the UI, and that includes one sprite line per board cube with its full object path. That makes the board very hard to read. It also never makes clear which row and column a cube sits in, which a swap needs. The output should instead give the board as a compact grid of cube type codes, with empty cells marked and the row and column numbering explained, so someone driving the game can pick swaps directly.

Right now Show writes the active views and then walks ActiveObjects(). For each object that is on screen and passes the optional `under` path filter, it prints a label or sprite line. Board cubes come out as separate sprite lines with long paths, in no grid order, and they give no coordinates. I want to print a grid near the top, just after the views line, and then skip anything whose path contains "/Board/" in the per-object loop, so the cubes aren't listed twice. A swap's X is the row and Y the column, so I'll label each row "X=n" and order the columns by Y. I'll print the top row first so it reads like the screen.

The rows run from Engine.CurrentWindowStartRow up to that plus 8, which is nine rows and matches the inspector's row = 9. The columns loop to Engine.colum. The comment next to the board setup says each stage's data sets its own size, so I take the column count from colum rather than hard-coding 8. Each cell shows GameCube.GetCubeType(), padded, or "." when Scene.CubeAt returns null. If the first two cells of the bottom row are both empty, I assume no board is loaded and print nothing. A test should check the header, the row order, the "." for missing cubes, and that no board sprite lines appear any more.